The console entry point runs under whatever culture the host machine happens to have. As a result, dates and numbers get parsed and formatted differently from machine to machine. It should use a predictable culture, Mexican Spanish by default, and let whoever deploys it choose another culture through the environment.

Main sets the working directory and then builds its configuration from environment variables. AUDITANET_CONNECTION supplies the connection string, with a local MySQL fallback, and AUDITANET_USER supplies the user initials, defaulting to "ADM". It never touches the thread culture. Any culture-sensitive parsing or formatting later on therefore follows the host's regional settings, so output and parsing can change between a developer box and a server. That is probably the case for dates and decimals going to or from the database, though I still need to check where those conversions happen.

I'll follow the pattern the file already uses. An AUDITANET_CULTURE variable will fall back to "es-MX", and I'll assign the result to the current thread's CurrentCulture right after the directory change, before the config is built. I'm leaving CurrentUICulture alone. An invalid culture name will throw from the CultureInfo constructor, which is an acceptable loud failure. A test should check that with the variable unset, the current culture is es-MX, and that setting the variable overrides it.